The save round-trip test only covers gold. Time played and versus cooldowns are only written when the game quits, so a reload after a run can silently lose them. The test should quit the first run and check that both survive the restart.

At present the test starts a host, adds gold, starts a second host on the same file, and checks that gold comes back as 505. Gold is probably written straight away. Time played and the versus cooldowns are saved on quit, and the test never quits, so nothing checks that path. The host now has a Quit that goes through Engine.Quit the way Unity's quit does. Calling it on the first host before the reload exercises the real save path, which is better than poking the save keys by hand.

I add a versus cooldown for "Goku" before quitting. After the reload I check that "versusCooldown" contains that key, and that "timePlayed" equals 2 * GameHost.FrameTime to three decimal places. That value assumes the first host's start ran exactly two frames, which is the detail most likely to break. The check on Engine.exceptions being empty stays at the end.